Double-clicking an .sdf file, or passing one on the command line, does nothing when SdfBrowser is installed under a folder such as "C:\Program Files (x86)". The window opens but the file is not loaded. A path given after the executable should be picked up wherever the program lives, including folders whose names contain parentheses or other characters that are special in a regular expression. The saved editor preferences for word wrap and line numbers should also take effect on every startup, including one that opens a file from the command line.

At startup the window builds a regular expression from the executable path, Environment.GetCommandLineArgs()[0]. It uses that pattern to strip the executable from Environment.CommandLine and capture the rest as the file to open. The executable path is escaped by hand, and only '\' and '.' are escaped. Any other metacharacter goes into the pattern unchanged. Under "Program Files (x86)" the parentheses become a group, so the pattern no longer matches the literal path. RegexCaptures.ExtractOne then probably yields nothing, and File.Exists fails. A '+', '[', '$' or similar in a folder name would break it the same way.

Adding more Replace calls would only move the problem to the next character, so I'll use Regex.Escape on the executable path. It escapes everything that needs it. It also escapes spaces, which is harmless without IgnorePatternWhitespace. RegexOptions.IgnoreCase stays, so a lower-cased unquoted invocation still matches. I'll update the comment above the pattern so it no longer says only '\' and '.' are escaped.

While I'm in this constructor, I'll move the lines that apply EditorWordWrap and EditorShowLineNumbers ahead of the command-line block. Right now they run after it. A file opened from the command line probably touches the editor first, or that branch may not always reach the end of the method. Setting the preferences first makes the editor configured however startup goes.

The command-line pattern test should build the pattern the same way, from a path with spaces and parentheses such as "C:\Program Files (x86)\SdfBrowser.exe". It should check three cases: a quoted exe with a quoted file, an unquoted lower-case exe with an unquoted file and a trailing space, and a null result when no file follows.